In the over-limit screen, the rows that list material weapons show nothing. Tapping a row does nothing either, because both the method that takes the row's weapon and the click handler are empty. Each row should show its weapon's name, level against its limit, rarity, and equipped, protected and new markers. A tap should hand that weapon back so the player can choose material for a limit break.

Right now UI_OverLimitWeaponMaterialItem.setWeaponData takes a Weapon and throws it away, and onClick_WeaponMaterialItem has an empty body. The grid builds the rows, but they stay blank and can't be selected. I'll store the weapon in WeaponData and fill the labels: the name, and the level as "Level / LimitLevel". isEquip turns on when the weapon's Id matches gv.Instance.My.EquipWeaponId. isProtect and isNew follow Protected and IsNew. For rarity, exactly one of the rarity objects is active, the one whose index equals (int)weapon.Rarity.

On a tap I'll send "onClick_WeaponMaterialItem" to Target with WeaponData. This matches the SendMessage callbacks in the sibling item classes, and it sends the weapon itself rather than an index, so the receiver doesn't have to look it up again. Target has to be set before any tap, and a rarity value outside the array's range would leave every rarity object off. That is worth a look. A test should check that each label matches the weapon and that a tap delivers the same Weapon to the target.